The option-definition layer is moving to a consistent vocabulary. The flag enum now uses `Decoding` and `Encoding` instead of the upper-case `*_PARAM` members. Constructor parameters now read as key, description, default value, default-value text and values. The HTTP input protocol's option table still uses the old spellings, so it no longer fits the shared model. The other protocol and option tables have already been brought in line.

This table needs the same update so the project builds and reads uniformly. Every HTTP option must keep exactly the same key, description, default, direction flags, range and enum entries as today.

The HTTP protocol class builds a static `OptionDefinitions` collection from about thirty option definitions. It covers seekable, chunked_post, http_proxy, headers, cookies, the reconnect family, listen, reply_code, cache_redirect and others. Three private constants, `ConstFlags1`, `ConstFlags2` and `ConstFlags3`, stand for decoding-only, encoding-only and both directions. They are built from `AvOptionFlags.DECODING_PARAM` and `AvOptionFlags.ENCODING_PARAM`. Most entries pass their values as named arguments: `konst:` for the default, `help:` for the default's text form, and `optionDefEnumList:` for the `auth_type` enum's entries.

The shared model has changed around this file. The rtmp table now builds its flags from `AvOptionFlags.Encoding` and `AvOptionFlags.Decoding`. The flags options table calls `OptionDefFlags` with `key:`, `description:` and `values:`. The other HTTP definition passes `key:` where it used to pass `name:`. So the enum members and constructor parameter names this file relies on are being renamed, and its named arguments will no longer bind. The fix is to follow that vocabulary here. The flag members become `Decoding` and `Encoding`. The argument names become `defaultValue:`, `defaultValueText:` and `values:`.

I could drop the names and pass everything positionally, which some entries such as "location", "offset" and "end_offset" already do. That would make the code indifferent to future renames. But many calls list their named arguments out of declaration order, for example `flags:` before `defaultValueText:`. Reordering them by hand is more error-prone than renaming. Named arguments also document what each literal means, which matters in a table this dense. So I keep the named style and rename one-for-one, leaving argument order exactly as it is.

The positional calls need only their flag members updated, because positional binding ignores parameter names. I should still check that the `OptionDefInt64` and `OptionDefString` constructors keep the same parameter order for those calls. Some subtle values must survive untouched:
- `seekable` and `send_expect_100` pass `default` as the bool default, with "auto" as the text, which probably means a null, tri-state value.
- `reply_code` keeps `int.MinValue` as its minimum and 599 as its maximum.
- `reconnect_delay_max` keeps default 120 and range 0 to 4294.
- The `auth_type` entries reuse `ConstFlags3`, so updating the constant carries them along.
- `ConstKey` and `ConstDescription` are untouched.

Beyond this file, any remaining reference to the old flag members or parameter names will fail to compile. That makes the build the main guard. I will search the solution for `DECODING_PARAM`, `ENCODING_PARAM`, `konst:`, `help:` and `optionDefEnumList:` to be sure nothing else still uses the old spellings. I also need to confirm that `Encoding` and `Decoding` carry the same bit values the old members had. If the numeric flags differ, serialized option data or anything comparing raw flag values would behave differently.

A test should enumerate this `OptionDefinitions` collection and pin each key to its default, default text, flags, min and max. It should cover, for instance, that `chunked_post` is encoding-only with default true, `user_agent` is decoding-only, and `listen` allows both directions with range 0 to 2. It should also check that `auth_type` lists exactly "none" and "basic" with their descriptions. Comparing against a snapshot taken before the rename would prove this is purely a vocabulary change, with no change in behaviour.